The project does not build: several partial files of `gameSystem` declare the same members, including `gameLibWork` and the touch and drag arrays, so the compiler rejects the class. Each member should be declared once, so the game compiles again without changing how touch and drag input behave.

This part of `gameSystem` declares `gameLibWork`, the touch position arrays (`touch_pos_x`/`y`, `last_touch_pos_x`/`y`, `first_touch_pos_x`/`y`) and `drag_start_y`. Other partial files declare the same names, and C# treats that as a duplicate member error in one class. The touch-control partial also declares `flick_time`, `drag_set_flg` and `drag_start_x` with the same names. I'll keep one owner per field. `flick_time`, `drag_set_flg`, `drag_start_x` and the drag-area arrays stay here, and `gameLibWork` and the touch position arrays come out of this file. Picking a single owner is more predictable than renaming fields, because renaming would break every caller.

`drag_start_y` leaves both partials I'm editing, so I still need to check that another file declares it. The same goes for `first_touch_pos_x`/`y`, `touch_pos_x`/`y` and `last_touch_pos_x`/`y`. The touch partial initialised `last_touch_pos_x`/`y` to `new int[3]`. Whichever declaration survives must still be allocated before use, or touch handling will throw a null reference. I'll compile the whole class and exercise touch and drag input.